The end-to-end tests that wait on the test server are unreliable. Waits for login signs, room seats, chat relays, nickname changes and refused receipts step the player frame by frame until a condition holds, and they can give up before the real network reply arrives. The voice-chat test also skips the real route into the panel: it sets the sound type itself and opens the panel directly, so it does not check what a player does. I want these waits to hold up against real server traffic, and the voice panel to be reached from the battle HUD as a player would.

Today every wait in these tests uses Player.StepUntil, whether the condition depends on in-game frames or on a round trip to the test server. Many of them depend on the server: test.Server.LastChat being set, the relayed voice starting and ending playback, RefusedReceipts reaching 1 on the account, login signs changing, a room seat being entered. StepUntil probably has a fixed frame budget and runs those frames faster than socket replies come back, so waits like these can fail only because of timing. I want one helper for waits that need real time to pass alongside stepping. Hand.Live is the name I use, and it returns a bool so the Assert.True wrappers stay as they are.

I am not replacing StepUntil everywhere. Player.Step(60), which holds the Talk button down, is measured in frames on purpose, because the recording countdown runs on game time. Frame-driven waits elsewhere can stay on StepUntil. I only switch the waits whose condition comes from the network, so the two kinds of wait stay separate and the meaning of each is clear.

The voice test has a second problem. It waits for a seat in test.Server.CurrentRoom, then calls SoundMsg.Instance.SetSoundType(0) and opens Battle/UI_VoiceChat through UGuiManager directly, with a comment saying this copies what the battle HUD does. That setup can drift away from the real HUD without the test noticing. Instead the test will wait until UI_BattleMain(Clone) exists, capturing it inside the lambda as the match test does with UI_MatchPlayer, click its Voice child, and look up UI_VoiceChat(Clone) with Hand.Find, which probably fails loudly if the panel never opens. Waiting on the HUD also covers the seat being entered, since the HUD only shows up once the battle has started.

The voice test should still pin down that recording shows while Talk is held and that release sends a line on channel 3 with chat type 1. It should also check that the relayed clip plays with the sender's name, that the file is on disk, and that afterwards recording is allowed again and nothing is left loading. The login, menu and payment tests need the same change to their server-bound waits so that they stay consistent.